When reading an FDT buffer, the parser locks the data set for `systemTag` and unlocks it only if parsing succeeds. If parsing throws, for example on a BusInformation element with no fdt:busCategory attribute, the data set stays locked. It should be released on every path, so one malformed document cannot block later access.

Today the code calls `this.fdt.LockDataSet(this.systemTag)`. If that succeeds, it builds `reader_for_validity` through `CommonTools.CreateXmlReader`, walks to the FDT element and reads `fdt:busCategory` from the bus information. It then closes the reader and calls `UnlockDataSet`. That call only runs when nothing throws. A missing busCategory attribute makes `GetAttribute` return null, so `protocol.ToLower()` throws. Any exception from the reader itself or from the `protocols` lookup would also skip the unlock and leave the data set locked.

I'll wrap everything after a successful lock in try/finally and put `UnlockDataSet` in the finally. Catching the exception and unlocking by hand would mean choosing how to handle errors at this point. I don't want that: callers should still get the exception they see now. Only the cleanup changes. I'll update the comments next to the busCategory read and the unlock so they describe the new behaviour.

An exception still skips `reader_for_validity.Close()`. That is a separate leak, and I'm leaving it out of this change. A test should feed a buffer with a BusInformation element that has no busCategory, expect the exception, and then check that the data set can be locked again.